The native engine types that the reader's wrappers point to (search results, search options and their values, options, book metadata) now live in a named namespace instead of the global one. The managed wrappers must follow, or they stop compiling. Callers also need three things they cannot do today:

- read a search result's product id;
- wrap a native options pointer they already hold, or build DRM attributes from a native DRM result;
- copy options between two objects without the native pointer passing through an int, which can break the copy on 64-bit builds.

Today the wrappers hold raw pointers to native types in the global namespace. SearchResult keeps a global::SearchResult*, SearchOptionValue keeps a global::SearchOptionValue*, and SearchOption reads a global::SearchOptionValue** out of the list that Module1.adu returns. Options keeps a global::Options* next to its OptionsObserverWin*. Once the native declarations move into NativeEngine, every one of those global:: references points at nothing. So I retype the fields, constructor parameters and locals as NativeEngine pointers and add a using NativeEngine directive. The wrappers' behaviour stays as it is: each method still forwards the same pointer to the same Module1 entry point.

The real bug is in Options.copyFrom. It passes otherOption.getOptionsPtrCPP() to Module1.bjx, and that accessor returns an int. On a 64-bit process an int cannot hold a native address, so the address can be truncated and bjx would read from a wrong location. One fix is to widen getOptionsPtrCPP to return IntPtr or a pointer. That changes a public signature that other callers may still use, and I'd rather not break them here. Both objects are the same class, so copyFrom can read otherOption.m_optionsPtrCPP directly and no integer conversion happens. I leave getOptionsPtrCPP in place. Its other callers probably have the same truncation problem and still need a look.

The new Options constructor takes a NativeEngine.Options* from code that already holds one. The catch is ownership. releaseNative frees the options pointer, so a wrapper built this way takes ownership, and the caller must not free the pointer or wrap it twice. The observer pointer stays null in this constructor. I need to check that releaseNative skips a null observer rather than assuming one is always there. DrmAttributes gets two constructors. One is an explicit public parameterless one, so existing `new DrmAttributes()` calls keep working once another constructor exists. The other is an internal one that stores an EvvezoDrmResult* in m_drmResult. I make the pointer constructor internal because only code inside this assembly should hand over native results. The managed fields keep their default values until something fills them.

getProductId mirrors getHighlightId. It forwards m_searchResultCPP to Module1.GetSearchResultProductId and returns the string. That entry point has to exist in Module1 with a matching NativeEngine.SearchResult* parameter and must turn the native string into a managed one. I still need to confirm both. As with the other SearchResult methods, nothing here checks for a null pointer. A wrapper whose native result has already been released would pass null through, so it is worth knowing what the native side does with that.

Other files have to follow the same rename. The book wrapper's metadata field becomes NativeEngine.BookMetadata*, other sources that name these types pick up the using directive, and the application class's new business-token calls already use NativeEngine.EvvezoProcessTokenResult. Any remaining global:: reference to these types has to be found across the project.

For tests, the main one copies options with copyFrom between two Options instances, in a 64-bit process. It then checks that the target reports the source's values afterwards. A second test confirms getProductId returns the expected id for a known search result. A third builds an Options from a native pointer and disposes it, checking that the pointer is freed exactly once. Finally, compiling the project confirms that every wrapper resolves its native type in the new namespace.